The analysis GUI base class is tied to concrete types. Its controller hook accepts only the polymorphism controller, and controllers reach straight into the WinForms plate setup control to read cells, selection, current and active well, and to refresh or marshal calls. Other analysis controllers therefore cannot drive these views, and controllers cannot be exercised without a real plate control. I want the base view to work with any analysis controller through the shared interfaces. It should expose plate navigator access in terms of generic controls and cell interfaces, and give safe defaults for the per-well warning and info hooks.

Right now the base view's SetController takes an AnalysisPolymorphismController, so only that controller fits. The controller side reads _view.PlateNavigator, which is a concrete PlateSetupControl, and works with Cell objects. The view also has SaveApplyWellChanges, a name that reads backwards for what it does, which is applying pending well changes at save time. Everything between controller and view goes through concrete GUI types, and that is the coupling I need to break.

I'll widen SetController to IAnalysisController. I'll add a set of forwarding members that wrap GetPlateNavigator(): the cells and the selected cells as List<ICell>, the current and active cell numbers, InvokeRequired, Refresh, and Invoke with a Delegate and arguments. There will also be a setter and a getter that deal in UserControl. Another option is to let controllers keep the PlateSetupControl and only retype its cells. But then every controller still depends on the WinForms control, so I'd rather put the plate behind the view. The per-well hooks become virtual no-ops with neutral defaults: a null info message, false for "setup changed", and nothing for the warning panel or the pyrogram tool strip. Subclasses override only what they support.

There are edge cases. Each wrapper guards against a missing navigator. The lists come back null, the cell numbers 0, and InvokeRequired false, while Refresh and Invoke do nothing. A 0 here can't be told apart from a real well 0, so callers probably should check the navigator first. SetPlateNavigator(UserControl) uses an "as" cast, so a control of the wrong type reaches the existing overload as null, and I need to check that the overload copes with that.

Other things move with this. The polymorphism controller's constructor takes the interface, and its apply-setup dialog gets the plate through GetPlateNavigatorControl() cast back to PlateSetupControl, with the selection typed List<ICell>. The cell factories return ICell. The rename means every subclass override and every caller of SaveApplyWellChanges has to follow, or the override won't compile. Tests should pin down the null-navigator defaults, plain forwarding when a plate is set, the wrong-type cast, and the default return values of the new virtual hooks.